The plane selection grid can throw a null reference. This happens when a drag ends with no item centered, when no center item is found, or when the grid component had to be created at startup. These cases should be ignored quietly so the plane selection screen keeps working.

Right now, if no UIGrid is found, the initialization adds one to the gameObject but never sets _Grid. Only the else branch sets it. Any later use of _Grid, such as OnDragFinished asking it for UICenterOnChild, then fails on a null. OnDragFinished also chains CenteredObject straight into GetComponent<PlaneItemUI>(). If nothing is centered yet, or the centered child has no PlaneItemUI, it throws. The other handler does the same with GetCenterItem().GetComponent, even though it already checks the item for null afterward.

I'll set _Grid in the branch that adds the component, which matches the else branch. In both handlers I'll pull the centered GameObject into a local first and return early if it or the PlaneItemUI is null. Bailing out is enough because with nothing centered there is nothing to select. I'm not building a fallback. A test should cover a drag finishing with no centered child, GetCenterItem returning null, and startup without a UIGrid, and check that none of them throws.